While a collectible event's collider is a trigger, the monster's "Collider - Body" child should be on, and otherwise it should be off. Today the toggle never happens, so the body collider is left in whatever state it started in and the monster's collisions with falling events behave wrongly.

In CollectEventObject.Update, the code looks up the "Collider - Body" child of mainMonsterController and checks activeSelf before calling SetActive. The guards are inverted. In the trigger branch it calls SetActive(true) only when the child is already active. In the non-trigger branch it calls SetActive(false) only when the child is already inactive. Each call is a no-op, so the body collider never follows the event's trigger state. The fix is to swap the negations: activate when it is inactive, and deactivate when it is active.

I am keeping the check-before-set shape rather than calling SetActive(collider.isTrigger) outright, because that keeps the intent clear and avoids redundant calls every frame. The FindChild lookup still runs each frame. Caching it could come later but is out of scope here. A test should check that the body child is on while the event collider is a trigger and off once it is not.